The history view currently shows an empty grid. The controller configures the table as selection-only with no context menu, but nothing fills it with the processing history or keeps it current. The view should list the history items, honour the search filter, and update itself whenever entries are added or removed. That way users can see what has been processed without reopening the view.

Right now the history controller's OnAwakeFromNib only sets grid.SelectionOnly, clears the menu, calls Grid_SelectionChanged and Phrases_LanguageChanged. Nothing binds the table to data. Refresh only positions mainSplitter at 60, and OnUnload only removes the notification observers. HistoryGridVM, the view-model for the grid, is being given a real constructor and Reload, so the controller needs to create one over the table, using GetFilterData for filtering. It should wire its SelectionChanged to the existing Grid_SelectionChanged and expose it as a Grid property, the way BatchListController does with its BatchGridVM.

To stay live, I subscribe to App.CUR.History.CollectionChanged. The event may arrive off the main thread, so the handler goes through BeginInvokeOnMainThread(Refresh), and Refresh now also calls GridVM.Reload. The subscription is made in OnAwakeFromNib, so it has to be undone in OnUnload together with GridVM.Unload, or a removed view would keep reloading. The batch list uses the unthrottled batch event, but I don't know whether History offers anything like that, so plain CollectionChanged it is. A bursty history could cause repeated reloads, which is worth a look later. A test should check that adding a history item makes it appear in Grid. It should also check that the filter still applies after a reload, and that unloading stops further reloads.